The label-cycling coroutine in HeroStrSelectItem names its cached 0.9-second wait `o5Wfs`. The name is unclear and does not match what the wait is for. Readers have to work out that it is the pause that holds each label fully visible before it fades out. The name should say what the wait does, in line with the naming cleanup going on across the related item classes.

The coroutine caches `new WaitForSeconds(0.9f)` once, before its endless loop. Inside the loop, `countLabel` fades in by stepping its alpha with `wfs`, and its alpha is then set to 1. It waits on the cached object and fades out by 0.1 per step. `lvLabel` then goes through the same sequence. The cached wait is yielded in two places, and both are the hold at full opacity. The name `o5Wfs` says none of this, so I am renaming it `holdWfs` to match its role.

This is a pure rename of a local variable. The 0.9f duration, the single allocation outside the loop and the order of the yields all stay the same, so nothing observable changes. I only need to update the declaration and both yield sites together so the variable still resolves. The sibling Rune item classes are getting the same kind of cleanup, where the generic `component` local becomes `panel`. No behavioural test is needed, and a successful compile is the main check.